Truncating a string to a display width can return more than asked for. When a wide character straddles the limit, it is kept, so "a中" with width 2 comes back with width 3. Truncation should never exceed the requested width. Separately, the check for plain ASCII accepts characters up to 256. It should reject anything above 127.

The truncation loop charges 1 for a character below 256 and 2 for any other character. The charge comes off `len` before the append, and the loop only breaks once `len <= 0` after the append. So the character that reaches the limit is always kept, even when it crosses it, and `len` can go negative. The fix is to test for `len < 0` after the charge and break before appending. Now a character that would cross the limit is dropped, and one that lands exactly on zero is still appended, with the existing `len <= 0` check ending the loop. "a中" at width 2 then gives "a". The comment has to describe the new behavior. Tests should cover an exact fit, a wide character that overshoots, and a single wide character at width 1, which should give an empty result.

The ASCII check rejects only `c > 256`. That lets through code points 128 through 256, none of which are ASCII. The threshold should be 127, and its comment should say 127 too. Null or empty input keeps the existing behavior, whatever it is. Tests should pin 127 as passing and 128 as failing.